The shop purchase test checks only the gold and that the buy dialog closed. It never checks the confirmation message the player sees, or that the bought item reaches the inventory before the bag tab is opened. A regression in either could go unnoticed, so the test should assert both.

Today, after the purchase, the test asserts 700 gold on the player and in GameInfo and that the buy popup is closed. It then clicks the bag tab, waits half a second and reads the count on the slot for item 10003. The purchase result message is never read. Also, because the count is checked only after the tab switch and the wait, the test cannot tell whether the purchase itself refreshed the inventory or the tab switch rebuilt it.

I will read the open popup right after the purchase and expect "APポーションを1個購入しました。". I will also check BagSlot(shop, 10003) for "1" while the shop tab is still showing, which pins down that the refresh happens on purchase. After OnClickBagTab I will drop the wait and assert that the bag is active and that its grid has exactly one child, so the tab switch does not duplicate slots. Whether BagSlot finds the slot while the bag is hidden probably needs a check.